Rules tests start a fresh game and pass days through a small helper class that lives in the calendar tests file. Other test files reach across files to borrow it. Starting a new game and ending a day should be things a test session can do itself. Every test should use that one way.

Right now NewStory.Start builds a GameSession, calls NewGame, and asserts the game reached PLAY_TIME. NewStory.PassDay clicks NextDayButton, answers Yes about idle villagers, waits 600 frames, and asserts that the day advanced by one. The helper sits at the bottom of CalendarRulesTests, yet ResearchTests, CreatureRulesTests and ScoreRulesTests all depend on it. Moving it onto GameSession as a static StartNewGame(dataPath) and an instance PassDay() gives it a natural home. I am keeping the same asserts so that a failure still points at the phase or the day count.

ScoreRulesTests passes its own data path, so the optional argument has to stay. In this file only the calls change: the quarry research should still become known after one passed day, and the max unlocked tier should still reach 2. Any other files still calling NewStory need a look.